Two ways of adding ratings and deadlines give wrong results. On the ratings screen, if I type names into two new rows before giving either one a description, both ratings get the same id, and one rating's description ends up on the other. On import, when two rating lines name the same deadline that doesn't exist yet, that deadline is created twice. Each new rating should keep its own id and description, and each new deadline should be created only once.

When a grid row has no RatingId, the cell-change handler gives it DBHandler.getMaxRatingId() + 1 and writes that into the hidden cell. A row is only saved once it has both a name and a description. So if the user types "Serious" in row 0 and "Minor" in row 1 first, the database max has not moved and both rows get the same id. I want the new id to also skip any id already sitting in the grid's RatingId cells. Changing getMaxRatingId is not enough, because those ids exist only in the grid. So I loop over dg.Rows and bump the candidate past any non-empty RatingId at or above it. Empty and null cells are skipped. The (int) cast relies on the hidden cell holding a boxed int, which is what this handler writes. Rows loaded from the database probably hold ints too, but that still needs a look.

On ratings import, an unknown DeadlineName is inserted as a new ENG deadline. The local deadlines list is never refreshed, so the next line naming the same deadline misses it and inserts it again. Re-reading the list with readAllDeadlines("") right after insertDeadline fixes this, and it only costs a read per new deadline. Alongside this, the deadlines import has to stop treating a shared DisplayOrder as a duplicate. The tests should check both cases: two names typed before their descriptions get ids 1 and 2 with the right descriptions, and an import where two lines name "30 days" creates that deadline only once.